In the auction view, several methods use throwaway local names: `list` for the filter list, the type list and the subtype parameter, and `vo1` for both a filter found in a loop and the built "no filter" entry. Because these sit beside other variables such as `vo`, a reader has to trace each one back to see which collection or entry is meant. Please rename them so each name says what it holds (filters, type infos, subtypes, the no-filter entry). The drop-downs and lists must look and behave exactly as they do now.

The methods involved are the block that matches the current filter against `Singleton<AuctionMode>.Instance.listScreeningInfo`, `updateType`, `updateSubType` and `updateScreening`. Each one calls its main collection `list`, whatever it holds: in one place a list of `PAuctionHouseFilter`, in another `PAuctionHouseType`, and in `updateSubType` a parameter of `PAuctionHouseSubtype`. The name `vo1` has two unrelated uses. In the matching block it is the filter taken from the loop and compared with `vo.filter`. In `updateScreening` it is the new "no filter" entry, built from the `SubBuyView_700` word and `NO_FILTER`, and inserted at index 0 of `curListFilter`. Since `vo` sits close by in both places, telling `vo` from `vo1` means reading the code carefully.

Nothing here is broken. The cost is in reading: whenever I come back to this code I have to work out again which `list` is which and why `vo1` is not `vo`. I plan to give each local a name that says what it holds. That means `filters` for the screening info list, `filterVo` for the loop item compared against `vo`, `typeInfos` in `updateType`, `subtypes` for the parameter of `updateSubType`, and `noFilterVo` for the entry placed first in the drop-down. I'm keeping `vo` in the `foreach` of `updateScreening` and in the outer matching code, because it already reads well next to the new names.

Another option would be to skip the locals and read `Singleton<AuctionMode>.Instance.listScreeningInfo` directly at each use. That makes the lines longer and fetches the singleton again on every pass through the loop, so a well-named local is better. I'm also leaving the logic alone. Types, conditions, the `NO_SUBTYPE`/`NO_FILTER` constants and the row handling in `updateSubType` all stay as they are. That handling treats a null list as zero rows, clones from child `NO_SUBTYPE`, and hides extra rows. Keeping this a pure rename makes it easy to review.

There are a few things to watch. In `updateType`, only the declaration and `count` obviously use the old local, but the rest of the method may use `list` further down, for example when filling each row. I have to rename every use, or the build fails. The same goes for `updateSubType`, where both `setSubTypeInfo` calls must index `subtypes`. Renaming a parameter that has a default value is source-compatible with positional calls. However, any caller that passes a named argument `list:` would stop compiling, so I need to search for callers of `updateSubType` first. In the matching block I also need to confirm that no outer variable called `filters` or `filterVo` is already in scope, which would cause a clash or shadowing.

This fits a wider tidy-up of the same kind in other modules, such as `gems` in the polish code, `slotTemper` in the temper view, and `ossObject` in the Aliyun download helper. Those are separate renames, and this file does not depend on them.

No behavior should change, so a clean build is the main check. A test around this view should confirm that `updateScreening` still puts the no-filter entry first with `NO_FILTER`, so the drop-down is never empty. It should check that `updateSubType(null)` still hides every subtype row, and that a longer subtype list still clones extra rows and fills them in order. It should also check that the matching block still calls `setScreeningData` with the name of the filter whose `filter` equals the current one.